The paths to the settings file and the IP and HDMI connection record files are rebuilt by hand at every place that opens them. Each one glues the temp folder, a "resource" folder and the file name together, both here and in the connection helper. This repetition makes the storage location easy to get wrong and hard to move. Callers should name only which file they want, and every reader and writer should still reach the same file as today.

Each `PropertyOper` today is built from `Constants.TG_TEMP_PATH`, a directory separator, "resource", another separator and then one of `SETTING_FILE`, `PROPERTIES_FILE_IP_RECORD` or `PROPERTIES_FILE_HDMI_RECORD`. The same expression appears in the HDMI save path, in the recording-enabled check, in the WIFI/WIFI_CAST/WIFI_TCPIP record branch, and several times in `ConnectHelp`. I want callers to pass only the constant. Working out the full location then happens once: probably in the constant values themselves, or inside `PropertyOper`. I still need to check which, and confirm the resulting path is the same temp/resource location as before. Adding a shared helper next to each call would still leave every caller aware of the layout, so I'd rather keep the knowledge out of the call sites entirely.

The main risk is a half-done switch. If any other code still uses these constants as bare file names, for example to copy or name a resource, it needs a look. If any caller still prepends the folder, it would end up with a doubled path. So every use of the three constants needs checking, not just the ones I'm editing.

A test should pin down a few things. A save of `IPJSON` or `MOBILE_INFO` and a later read must hit the same file. Settings keys such as `SAVE_TCP_CONNECTION_RECORD` and `SAVE_HDMI_CONNECTION_RECORD` must resolve to the existing settings file. The "[]" and "true" fallbacks must still apply when the file or key is missing.